The settings dialog lets users turn on logging and points them to a log file in the shared logging folder. After they enable it and restart the app, that file is never written. Enabled logging should produce the app's log there from startup onward, so users can see and report problems.

Right now OnStartup writes Log_AppStart through Internals.Log before any settings are loaded. Nothing in this method ever gives Internals.Log a value. So the LogEnabled flag the user sets in the dialog has no effect here, and the first log line probably goes nowhere. The fix has to wait until AppConfig.UserSettingsManager.Load() has run. If UserSettings.LogEnabled is true, I build a Logger("App"), configure log4net to write App.log under SharedConfig.LoggingPath with 5 rolled files of 10MB, and assign it to Internals.Log. Then I move the startup info line below this so it lands in the new file.

When logging is off, Internals.Log keeps whatever it already holds, and the null-conditional calls stay harmless. I should check whether anything earlier, or another file, assigns Internals.Log or configures log4net, so I don't double-configure. A test should show that with LogEnabled set, App.log appears in the logging path and contains the start message. With it cleared, no file is created.